On the print screen, the checkbox option groups behave like radio buttons. If a user ticks more than one box in a group, for example both an individual store and the store total under プリント店舗, only the first ticked box is honoured and the others are silently dropped, so the report leaves out what was asked for. Every ticked checkbox should be respected independently, while radio groups keep their single choice. Separately, the settings dialog and the report preview forms are never disposed after they close, and they should be released properly.

SubRBox_CBox_Set first clears every option value and then reads the controls on MFrmQQ back into the global flags. For the two checkbox groups, chk1_1 through chk1_8 and chk2_1 through chk2_8, the reads are written as one if/else-if chain per group. The first Checked box sets its gblnChk1_FlagN or gblnChk2_FlagN and skips every later test in that chain. The summary comment even says so: checkbox groups keep only the first ticked box. That is right for a radio group, where only one item can be on anyway. It is wrong for checkboxes, whose whole point is that several can be on together. With chk1_1 and chk1_2 both ticked, gblnChk1_Flag2 stays false after the reset, and whatever reads that flag later prints as if the box were never ticked.

The fix is to make each checkbox test its own if statement, so every ticked box sets its own flag. The first test in each group is already a plain if, so only the else-if links after it need to go. Because all flags are cleared at the top of the routine, I don't need else branches to set anything false. Unticked boxes simply leave their flag at the cleared value. The radio group reads probably stay as they are, since an else-if chain costs nothing there. I'll update the summary comment to say radio groups give at most one selection and checkbox groups keep every ticked box.

I could loop over the controls by name or gather the flags into an array. But the flags are separate globals that other code reads by name, so a rewrite like that would reach well past this routine. Dropping the else keeps the change local and easy to compare against the old behaviour. Whatever consumes these flags downstream still needs a look. Until now it has only ever seen one flag per group set, and it may have quietly relied on that.

While I'm in this area, the function-key handler creates FrmH2166MT_設定 and calls ShowDialog, then sets FrmH to null. FrmRPT gets the same treatment in three places, for preview, immediate print and PDF, with gintPrintType set to 1, 2 and 3. A form shown with ShowDialog is not disposed when it closes. Setting the variable to null only drops the reference, and the form's handles and any report resources stay alive until the finalizer runs. I'll call Dispose right after ShowDialog returns, before the null assignment. In the print branch I'll dispose before the follow-up gobjCommDB.FncGET_MSG(25, 25) call, because nothing after that point uses the form.

A using block would also cover the case where ShowDialog throws. But the report forms are created some distance above the ShowDialog calls, inside conditional branches. Restructuring those to add using blocks risks changing the control flow. An explicit Dispose keeps the change small and fits the existing straight-line style.

The test should pin down the multi-select case in full. It loads data and switches the screen definition so that the プリント店舗 group is in play (it sets the Dummy entry's value from 0 to 1). Then it enters a date range, presses the print key and reads gblnChk1_Flag1 and gblnChk1_Flag2 together. Both must be True. Under the current chain the second would be False. The test runs with the preview closed immediately, so it also exercises the new Dispose path without hanging.